The chart viewer engine is hard to follow. Its view-port code (clamping limits, validating and zooming the view port, range lookups, swapping bounds) goes through a helper class with the meaningless name c3, and hot-spot lookup uses an image-map class called bj with a method named just a. Nobody can tell what these calls do without digging into them. The same helpers are about to be shared with the viewport control engine, a sample app and tests. The viewer should read clearly, and it should behave exactly as it does today: the same clamping, zooming and hot spots for the same inputs.

The viewer does its small numeric work through the static helper c3, apart from the rounding in getHotSpot. In inPlotArea it calls c3.b(low, x, high) twice and combines the results into a bool, so b looks like an inclusive range test. The Zoom*Limit setters, validateViewPort and the zoom code all call c3.c(min, value, max), which reads as a clamp: the limits are held between 1e-30 and 1.0, and left/top are held between 0 and 1 minus the width or height. getRangeValue uses c3.a<string, double>(fullRanges, id, 0.0), a dictionary lookup with a default. Elsewhere c3.a<double>(ref vpMin_, ref vpMax_) swaps the two values when they come out reversed. Hot spots go through a bj object built from the image-map string, and its method a is called with the rounded mouse coordinates.

None of this is wrong. The trouble is that names like c3, bj and a say nothing, and I am about to build a viewport control engine that needs the same clamp and range helpers and the same hot-spot lookup. I would rather point every caller at a helper whose name says it holds general utilities, ArrayUtil, and at an image-map class named for its job, ImageMapHitTester with a HitTest method. I will keep the short method names b, c and a on the utility class for now. Renaming those would spread into every other file that uses them, while renaming the class alone already makes the call sites clearer.

I could wrap each call in a private, well-named helper inside the viewer, such as Clamp or InRange. That would leave two names for one thing, and the viewport control would still have to reach for the opaque class. Moving to the shared, renamed helpers keeps one implementation. I still need to check that no other code keeps depending on the old c3 and bj names.

The one call that changes shape is the hit test. The new HitTest takes a third boolean, and getHotSpot passes true. Before settling on that I need to confirm what the flag controls. It is probably whatever the old two-argument a did implicitly, and passing true should reproduce it. If the default was actually the opposite, hot-spot results for the sample's tooltip and click handling would change, so this is the line to verify. The null-conditional stays, so getHotSpot still returns null when no image map is set. Setting ImageMap to null still clears the handler.

Edge cases to keep in mind follow from the code as it stands. A limit value of 0 or below gets clamped up to 1e-30, and values above 1 get clamped down to 1.0. validateViewPort clamps width and height to between 0 and 1 before it clamps left and top against the remaining room. When a viewport width or height is exactly 1, left or top is forced to 0. The reversed-range swap in the value-to-viewport path must still put the smaller value first before the test against 0 and 1. Rounding in getHotSpot uses System.Math.Round, so coordinates that fall on a half pixel keep the banker's rounding they have today.

Tests should pin this behavior down. Setting ZoomInWidthLimit or ZoomOutWidthLimit to 0, a negative number or 2 should read back 1e-30 or 1.0. validateViewPort with out-of-range values should yield a viewport that fits inside the unit square. inPlotArea should be true on the plot-area edges and false just outside them. getHotSpot should return the area's attributes for a point inside an image-map area, null outside any area, and null when no image map is set.